The code that moves connector entries between the input and output lists of the add-space block is hard to read. Locals are called temp and temp2. The walk from the canvas up to the window uses Parent_1 to Parent_4 with repeated casts to types that are already known. The parent canvas is looked up twice, and one handler declares a device variable it never uses. I want these methods to read clearly while behaving exactly as before. The INs and OUTs strings, the "No" value for an empty list, and the RefreshBlock calls must stay the same.

UpdateLeftSide already takes Parent as Canvas into parentCanvas. It then casts Parent to Canvas a second time to get the element index. It rebuilds _ls for an Add or a Remove and concatenates the entries into temp. It cuts the last character, or stores "No" when the list is empty, and writes the result to DV.INs. It then walks Canvas, Grid, ScrollViewer, StackPanel up to AddSpaceWpf and calls RefreshBlock with "IN". The click handler that moves an entry to the output side repeats this pattern for rs, using temp2 and "OUT". It also declares a TelneBex.Additional.Device temp = DV that nothing reads.

None of this is a bug. It is a naming and redundancy problem. temp and temp2 say nothing about what they hold, and the temp of type Device shadows the idea of temp as a string in the sibling method. Parent_1 to Parent_4 hide that these are a grid, a scroll viewer, a stack panel and the window. Casts like (parentCanvas as Canvas) and (Parent_1 as Grid) only repeat types the variables already have. I'll use parentCanvas for the index, and rename the strings to joinedInputs and joinedOutputs. The ancestors become grid, scrollViewer, stackPanel and window, each taken from the previous one with a single as-cast. I'll drop the unused Device local. Reading DV there had no effect that I can see, but I still want to check that the DV getter has no side effects before deleting the read.

The code suggests two bigger moves. I could replace the loop and Substring with string.Join. But that returns an empty string for an empty list instead of null, so the "No" branch would need a different test. It would also drop the convention that each entry ends in a one-character terminator that the final cut removes. I could also pull the ancestor walk into a shared helper, since both sides repeat it. That spans more than this file, though, and I want this pass to be renames only. So I keep the loops and the walk as they are.

Failure behaviour around the tree walk stays the same. Each as-cast still yields null when the nesting differs from the expected layout. The next member access then throws, just as the old double casts did on a null. The comment warning about the fixed layout remains true. In the move handler, element is still read from _ls before UpdateLeftSide("Remove") shifts the list. The removed local doesn't affect that order.

Other files get the same cleanup. The right-side control reuses its canvas local and writes DV.OUTs directly instead of going through a device alias. RefreshBlock's parameters sss and ii become connectors and side, and its summary has to match. The other local renamed there, dd, is only used locally. Callers pass RefreshBlock's arguments by position here. I should still search the project for any caller that uses named arguments, since the new parameter names would break it.

Because behaviour must not move, a test should pin down the strings. Build a list like "A\" and "B\", trigger an Add and a Remove on the left side, and check that DV.INs equals the concatenation with its last character cut. An emptied list must give "No". Moving an entry to the right should append it to rs, produce the same joined OUTs, and pass "IN" or "OUT" to RefreshBlock as before.